The shared button component is awkward for screens to drive. To show or hide a button, enable or disable it, or hook up a click, callers have to reach into its internals, and there is no way to get at its label, its tinted face, its icon or the rectangle that holds its visuals. Screens need one simple call for each of these jobs and inspector-assigned references to the button's visual parts. Existing pointer and tint behaviour must stay the same.

The button implements the pointer down, up and click handlers and tints an Image that Awake fetches once. It keeps a protected isClickable flag behind the IsClickable property and a public OnClickAction that InvokeOnClickAction fires. OnPointerUp does nothing when the button is not clickable, and there are methods that make the button active or turn isClickable off. Callers that want to toggle a button, change its text or icon, or listen for clicks have to work with these pieces one by one, and the button holds no references to its label or icon.

I'll add small wrappers. Activate(bool) sends the call to the existing Active or Disable method. SetInteractable writes IsClickable, which probably needs a setter; I need to confirm that one exists. SetActive toggles the GameObject. Click(Action) uses += on OnClickAction, so it adds a listener and never replaces one. Calling it twice with the same action fires it twice, and there is no matching way to remove a listener. SetActive(false) hides the object but does not clear clickability, so it is a different operation from Disable. For the visuals, I'll add a serializable nested class holding a TMP_Text and two Images (face and icon), plus a serialized vision RectTransform, each exposed through a read-only property. This needs the TMPro import. These fields can be left empty in the inspector, so callers should check them for null. Tests should check that Activate(true) and Activate(false) change IsClickable, that SetInteractable is reflected by IsClickable, that SetActive changes activeSelf, and that every action added with Click runs when InvokeOnClickAction is called.